Mission titles in the pick screen come out as text already translated at the moment the descriptions are built. Since the descriptions keep no key, anything that needs the key or wants to translate in the current language cannot. The title field should hold a key and be translated when it is displayed.

Right now Descriptions() puts Localization.Get(...) of the mission type's name into TitleKey, so a field named as a key actually holds translated text. The combined TimeTrial | Distance type is mapped to TimeTrial first. DescriptionKey, next to it, stays a raw key ("PursuitStatKey" or "MissionStatKey"). PickGenerator already translates that one at display time with Localization.Get. The title is the odd one out. It is fixed in whatever language was active when Descriptions() ran, and it cannot be looked up again.

I'll store only the type's name in TitleKey, keeping the TimeTrial | Distance mapping. PickGenerator's non-star branch then calls Localization.Get(missionDescr.TitleKey), the way it does for the description. The star-mission branch keeps using MissionName, and that path is unaffected. Other readers of TitleKey probably exist and each needs a look, since they would now get a raw key. A test should check that TitleKey equals "TimeTrial" for the combined type, and that the label shows the translated text.